The update-check tests give the check only one second of game time after pressing "Lab Localizer/检查更新" before they read the output. That margin is tight for a check that probably runs in the background against a local manifest server, or against a closed port in the no-connection case. When the machine is busy, for example while the other suites in the "Core" collection run, the notification can arrive late and the tests fail spuriously. Give the check a bit more time so these tests stay reliable.

Each update-check test starts a game, presses "Lab Localizer/检查更新", waits one second through the harness's "wait" command, then checks the output. Four cases rely on this: the newer-version notification, the already-latest message, the GitHub connection warning when nothing is listening, and the Theory where a bad status or manifest must produce no "[Notification]". The check probably completes asynchronously, so the only thing tying the result to the assertion is that fixed wait. One second leaves little slack once more tests share the same "Core" collection and host.

I am raising each post-press wait from "wait 1" to "wait 1.5". A polling helper that waits until the notification appears would be sturdier, but it would not help the negative cases. Those must wait long enough to be sure nothing arrives, so a fixed wait is still needed there, and keeping one pattern for all four cases is simpler. The follow-up "level Hub", "wait 2" runs in the first two tests already have more room, so they stay as they are.

The negative cases need the most care. With too short a wait, "DoesNotContain" passes even when a notification would have been raised, so the longer wait actually makes those tests mean something. What the tests should establish is unchanged: the exact message text for each outcome, that the notification is repeated on entering Hub when an update exists, and that none appears when the mod is current or the manifest is unusable.